Some methods in the GitHub library download code keep temporary variables that exist only to be returned on the next line. This happens for the repo id taken from a parsed GitHub URL and for the rate-limit error message. The extra names add noise and suggest the values are used elsewhere. The code should read more directly while behaving exactly as before.

In the URL parsing method, both branches build githubUrl, copy repo into a local repoId and return the tuple. One branch matches a github.com URL and the other an api.github.com/repos URL. A comment says only the repo part is used as the id, so same-named repositories of different owners share one local folder. The repoId local restates that comment without adding anything, so returning repo directly is clearer. The comment stays and keeps the intent visible. In the rate-limit branch, errorMessage is likewise only returned. I inline the interpolated string and keep the text "GitHub API rate limit exceeded. Try again after {resetTimeStr}." unchanged, including the "unknown" fallback when ParseRateLimitResetTime returns null.

This is a pure tidy-up, part of a wider pass that also renames and inlines locals in other areas, so behaviour must stay the same. Existing tests, if any, should still pass. Useful checks are that both URL forms return the expected github.com URL with the bare repo name, that unmatched input still gives (null, null), and that the rate-limit message text is unchanged.